The player's movement methods (climbing, crouching, bending left and right, straightening, jumping, landing, shooting and ending a shot) look up animator state hashes using hand-typed strings such as "Base.abajo" and "Base.disparo". A typo or a renamed animator state breaks these only at runtime, when the dictionary lookup throws. The player class should refer to animator states through the names the animator wrapper already defines, so each state name is written once and the two classes cannot drift apart. The transitions themselves must behave exactly as they do now.

Every transition method in Jugador follows the same pattern. It calls HacerTransicion with an array of hashes for the states it may start from (or null, as in the shot method), the hash of the target state, and a callback that calls CambiarAEstadoTrancision with the matching EstadoJugador value and, in the climbing, crouching, bending and straightening methods, toggles troncoJugador.colliderTroncoGirado. All of those hashes come from animatorJugador.hashesEstados, indexed by string literals like "Base.frente", "Base.dobladoDerecha", "Base.salto" and "Base.disparo". The same literals appear again and again across Subir, Bajar, the two Enderezar methods, the two Doblar methods, the jump, CaerDeSalto, the shot method and FinDeDisparo.

The problem is that these strings are a second copy of names that AnimatorJugador already has to know in order to fill hashesEstados. The compiler doesn't check string keys. A mistyped literal, or a state renamed in the animator and in AnimatorJugador but not here, only shows up when that particular move is attempted and the lookup fails. Since the wrapper already exposes named constants for its states (ESTADO_ABAJO, ESTADO_SUBIR, ESTADO_FRENTE, ESTADO_DOBLADO_DERECHA, ESTADO_DOBLADO_IZQUIERDA, ESTADO_SALTO, ESTADO_DISPARAR), Jugador should index the dictionary with those.

I am keeping the dictionary lookup and swapping only the key expression. There are other options. Jugador could call Animator.StringToHash itself, or cache each hash in a field. Either would still leave a second spelling of the state names in this class, or would reshape code that works. Keeping hashesEstados as the single source and changing just the index keeps every method the same shape. The allowed-state arrays, the target states, the callbacks and the null start-state list for shooting all stay exactly as they are. The ordering in the jump method, where juego.Saltar runs before HacerTransicion, is also untouched.

One thing I still need to confirm is that each constant holds exactly the string that was used as a dictionary key. This matters most for the shot state. The literal was "Base.disparo" but the constant is named ESTADO_DISPARAR, so I need to check that its value really is the disparo state's full path and not some other spelling. I also want to confirm that hashesEstados is filled using these same constants. If it uses its own literals, the two could still disagree. FinDeDisparo goes back to _estadoAnimatorInicioDisparo, which is a stored hash rather than a key, so it is not affected.

Nothing outside Jugador's transition methods should need editing. I will search the rest of the project for other "Base." literals used against hashesEstados, so that no copy is left over. If some turn up elsewhere, they deserve the same treatment, but that is a separate follow-up.

A test should show that every constant Jugador now uses is present as a key in hashesEstados. It should also show that each method still accepts its listed start states and rejects the others. For example, Subir should succeed only from the abajo state. Bajar should succeed from frente and from either bent state. DoblarDerecha and DoblarIzquierda should succeed only from frente. Shooting should be allowed from any animator state, subject only to the estadoJugador checks that run before it. Each of these should set the expected EstadoJugador and the expected collider state, as before.